Some tests exercise code paths that pop up modal message boxes, and the test run then hangs until someone clicks the box away by hand. Tests need a way to run such code unattended, with each message box dismissed automatically and its text captured, so they can assert on what the user would have been told.

The test helper class already has waiting utilities that watch for a condition and a free-port finder, but nothing that copes with a modal dialog. A message box runs its own message loop on the calling thread, so a worker thread can't easily reach it. A Windows Forms timer created on that same thread does still tick inside the modal loop, though, and from there it can walk Application.OpenForms. So I want a helper that starts such a timer at a 200 ms interval, runs the caller's action, and disposes the timer in a finally block so it never outlives the body, even when the body throws.

To tell a message box apart from the test's own forms, I look for a private instance field named msgbox_text by reflection. That seems to be how the message box implementation this runs on stores its text, but whether the field exists should still be checked. Forms without the field are left alone. I copy OpenForms into a list first, because closing forms while enumerating the live collection would break the iteration. The helper returns the collected texts in order. A test should confirm that a body showing a box returns, and that the returned list contains that box's text.